The equipment model code is cluttered with noise that makes it harder to read and review. There are casts that do nothing, float tables written as double literals wrapped in casts, integer keys with leading zeros, and fully qualified names like the generic Dictionary and Unity's Random where the short names already work elsewhere in the same file. Some neighbouring model code has the same habits. I want this tidied into the plain style the rest of the file uses, with no change at all to attribute rolls, upgrade success rates or upgrade costs.

The equipment class rolls random attributes for three groups of type ids. Each roll computes a lower bound as Quality times 0.01f and an upper bound 0.05f above it, with each result wrapped in a float cast. The upgrade path checks a random roll against GetUpgradeRate, which looks up a level-keyed dictionary of success chances. A second dictionary scales the cost from LianQiJs.GetMaxProgress. Both tables write their keys as 01 through 09 and their values as numeric literals cast to float. GetQualityString spells out the generic Dictionary namespace in full. The upgrade roll calls UnityEngine.Random.Range, even though other lines in the same file call Random.Range unqualified.

None of this is a bug. It is inconsistency that slows down anyone reading the file. The float casts around Quality*0.01f and 0.05f+begin only add noise if the expression is already float. That holds if Quality is an int or a float, so before dropping those casts I need to check Quality's declared type. If it turned out to be a double, the cast would be doing real work and removing it would not compile. The leading zeros on the keys are ordinary decimal ints in C#, so 01 and 1 are the same key.

The alternative the code suggests is to add more qualification everywhere so every reference is explicit. I would rather go the other way. The file already uses unqualified Dictionary and Random.Range, so it must already import the generic collections namespace and must resolve Random to Unity's type. Matching that existing style is the smaller and more consistent change. I will rewrite the tables as literal floats like 0.9f and 1f instead of (float)(0.9). That reads more clearly and gives the same value for these constants.

The edge cases are about name resolution rather than arithmetic. The unqualified Random only works as long as the file has no competing System.Random in scope. The unqualified Random.Range calls already in the file suggest it is fine, but I want the build to confirm it. GetUpgradeRate and the cost table still index with _lv+1, and the keys still run from 1 to 10. Any behaviour at the top level is therefore exactly what it was before, and I am not touching it here.

The same cleanup applies in the neighbouring model files. One file calls UnityEngine.Random.Range twice in ExtendFeatures, while the following line already uses plain Random.Range. Another calls System.Math.Abs on the target sect's _friendship when working out the gift cost. That file probably needs a using for System for the short name to compile, so I still need to check its imports. Other files get similar treatment, and each one has to build on its own imports.

A test should pin down that nothing numeric moved. For each level key from 1 to 10, GetUpgradeRate should return the same values as before. The cost calculation should give the same integer for a fixed GetMaxProgress result. A seeded attribute roll should produce values within Quality*0.01 and 0.05 above it, with the same operator choice per type id. Beyond that, a clean compile is the main check that every shortened name still resolves to the intended type.